The restore test for two refused paid purchases only checks that each receipt is retried and that a failure is logged for its own transaction. It does not check that the player gains nothing or that both purchases stay open with the store. Other suites hold separate, overlapping purchase tests that assert these outcomes for a single purchase. I want this one store test to carry those guarantees so the overlapping tests can go.

Right now RestoreChecksEachOfTwoRefusedPurchases pays twice for the same cherries item. It runs RestorePurchases and waits until a "validation_failed" event with is_retry "True" has been logged for each paid transaction id. After that it stops. Nothing stops a restore from granting tokens for a refused receipt, or finishing the transaction anyway. The social and services suites each have a separate single-purchase test for that: RestoreRechecksPaidPurchaseAndGrantsNothingOnRefusedReceipt and UnpaidPurchaseGrantsNothing. Each builds its own store item data. I'd rather fold those guarantees into the two-purchase case and drop the duplicates, along with their now-unused IAP using.

So I'll record game.Inventory.Tokens before the purchases. Once both retries have answered, I'll assert that the count is unchanged. I'll also assert that every paid transaction id still appears in BillingStore.PendingPurchases(). I'm matching on the transaction id at index 1, not the product id, because both purchases share one vendorProductId. A product match would pass even if one of the two got finished. The checks run after the RunUntil wait, so a grant that lands late in the same loop is probably caught, though not one queued later still. The updated comment should state both outcomes.